The collective invoice code still opens the source document discount line with an old open-style name that the business-item framework no longer uses for read-only access. It needs to use the framework's current read-only open style, matching the other callers, so it keeps compiling and behaving the same.

When building the collective invoice, this code checks that the source carries at most one document discount line. If there are more, it throws BW2CancelledException with "CollectiveInvoice.MultipleDocumentDiscountLines". Otherwise it opens that line through sbi.OpenItem using BusinessItem.OpenStyle.ReadOnly_BMTNoUpgrade, creates a DocumentDiscountLine on tbi and copies the source into it. The framework's open styles and related enums are being renamed across the codebase. Elsewhere ReadOnly and Read become OpenReadOnly, OK becomes OKOnly, and m_writable becomes OpenForWrite, so the old member here probably no longer resolves.

The source line is only read from before CopyFrom, so OpenReadOnly is the natural replacement. I am not keeping the "NoUpgrade" wording. I still need to check that OpenReadOnly does not trigger an upgrade or migration step that the old name avoided. Nothing else in this block changes. The count check, the exception and the CopyFrom stay as they are. A test should still create one copied discount line from a single source line and still throw when there are two.